Access to the game's managers (achievements, visual effects and others) is written as `Singleton<X>.instance` throughout the code, which is verbose and inconsistent with how we want to reach them. Every call site should reach each manager directly through its own `instance`, with behaviour unchanged.

In this file the tile protector reaches two managers through the generic wrapper. When it breaks, it calls `Singleton<AchievementManager>.instance.UnlockAchievementByName("ONION")`. In its shine logic it reads `Singleton<MainVFX>.instance.shineTime` and combines that time with a phase offset taken from its world position. The wanted form is `AchievementManager.instance` and `MainVFX.instance`. That only compiles if those classes expose a static `instance`. I still need to check how that member is declared, so that it returns the same live object the wrapper returned today. Otherwise the shine timing or the achievement unlock could quietly change.

This is a project-wide rename, not a local fix. The same edit is needed in the pixel subclass's identical break branch, and everywhere else, including `PersistenceSystem`, `LeaderboardSystem`, `LevelDatabase`, `MainAudio`, `Localization` and `GamepadCursorManager`. Changing only some call sites would leave two styles side by side. A test should confirm that breaking a protector still unlocks "ONION" and that the shine still sweeps across the board.